The device business class's lookup of devices still waiting to be created in the cloud does not filter correctly. The filter it sends is only the status's numeric value, not a condition on the registration-status column. The lookup should return exactly the devices in that status, ordered by name, and an empty list when none match.

The method builds a list of TOs.DispositivoIoT by calling ListaRegistros with ModosOperacao.Obter, the table name, a filter argument and nameof(CamposDB.Nome) for ordering. For the filter it passes EnumSituacaoCadastroDispositivo.AguardandoCriarEmCloud.ToUpperInt(). That extension returns only the enum's integer as text, which the Extensoes comment gives as "0". ListaRegistros probably places the filter text in the WHERE clause, so the query gets a bare "0" and no comparison. Depending on how ListaRegistros assembles it, that is either invalid SQL or does not restrict anything by status. My fix is to build the condition as nameof(CamposDB.SituacaoCadastro) + " = " + the integer text. This follows how the class already names columns through CamposDB, and the value is an enum constant, not outside input. I am not adding a new ConsultasSQL entry or a parameterized path for this one condition.

I am also adding a public constant that exposes the Codigo column name as the sequential field. I still need to check which callers should use it. A test against a real tbDispositivo should insert rows with SituacaoCadastro 0 and other values. It should check that only the status-0 rows come back, ordered by Nome, and that the list is empty when no row has status 0.